DateTimeKindProcessingEnum has many overlapping member names for the same few behaviours, such as AlwaysUtc, AsUtc, StoreAsUTC, LeaveAsIs and NonUtc. This makes column declarations hard to read and easy to get wrong. Every persisted DateTime column should state its kind handling with one consistent name per behaviour.

In this file, ChangeTimeUtc and Resolved are declared with DateTimeKindProcessingEnum.AlwaysUtc. Across the data fabric the same intent is spelled AsUtc, StoreAsUTC, DateTimeKindAsUtc or SimpleUtcTimestamp. The pass-through intent is spelled NoOverride, LeaveAsIs, AsIs or LeaveUnchanged, and the local one is ForceLocal or NonUtc. The enum is being reduced to Utc, Local and Unspecified, and the other backend enums are tidied at the same time: BackendParameterCompareEnum moves to EQ and CombineOR, DbConstraintRuleEnum to Cascade, and SqlDialectEnum to PostgreSql. Here both properties hold UTC values, so they map to Utc. I should still check that the old aliases really behaved identically before I collapse them.

Every attribute that uses an old name has to be renamed in the same change, because the old members will no longer compile. A test should round-trip ChangeTimeUtc and Resolved through the backend and assert that DateTimeKind.Utc comes back with the value unchanged. For Resolved, it should also cover null.